When a project saved with close toll type "0" (none) is opened for editing, the close toll type dropdown shows Straight instead of -SELECT-. Editing then risks saving a wrong value. Opening a project should show the stored close toll type exactly. A test should keep this from breaking again.

The project edit script fills ddlCloseTollType from editRow.CloseTollType. When the project type is 1, it sets 0 and disables the dropdown. Otherwise it uses a single ternary: "R" gives 1 and anything else gives 2. On save, 0, 1 and 2 map to "0", "R" and "S". So a stored "0" falls into the catch-all and opens as 2, Straight. The mapping in the two directions does not round-trip. I will add an explicit "0" branch that selects 0 ahead of the "R" check. Straight stays the fallback, which leaves any other stored value as it behaves now. I also need to update the comment near the select so it describes the edit mapping.

For the test, I'll add a Project row to Form_PageScript_HoldsTheFormsChecks. The expected text is the new "0" check that selects 0. The faulty text is the old opening, `else { (editRow.CloseTollType == "R")`. The rendered page must contain the first and must no longer contain the second.